In the Cinematic15 sequence, frame 12 never appears. During the photo flicker, Photo[11] is shown a second time where the next frame should be. In the octopus reveal, Poulpes[11] is re-activated instead of Poulpes[12]. The animation should step through every frame in order, so the cinematic plays smoothly without a stutter or a missing image.

The photo coroutine shows each frame, waits, hides it, and moves on to the next index. After the 0.19s wait on Photo[11], it hides Photo[11] and then sets Photo[11] active again. It waits 0.18s, hides it, and jumps to Photo[13], so Photo[12] is never touched. The Poulpes sequence has the same copy-paste slip: two consecutive activations of Poulpes[11], then Poulpes[13]. The cause is an index that was not incremented when the line was duplicated. The fix is to use 12 in those spots. I am keeping the explicit per-frame lines rather than rewriting into a loop, because each photo step has its own wait time (0.19, 0.18, 0.17…).

I should check that both arrays have an element at index 12 assigned in the inspector. If slot 12 is unassigned, the fixed call will throw at runtime. The other Cinematic scripts probably have the same duplicated-index pattern and are worth scanning. A manual check should confirm that frame 12 appears in both sequences and that Photo[12] is hidden afterward.